Two calls in this file no longer compile against the typed signatures of the routines they call. The view lookup in fys and the text-metrics call in fzs pass a raw int read from the object image. They should build again and behave as before.

In fys I read an int at offset 164 of the CAnalysisPage image and hand it straight to gai to get the CTraceDoc. In fzs I read the attribute DC handle at offset 8 of the CDC image and pass it to GetTextMetrics. Both values are addresses stored as ints. The callees now probably take typed pointers, a CView* for gai and an HDC__* for GetTextMetrics, and there is no implicit conversion from int to a pointer, so both calls fail to compile.

The smallest fix is to cast each value at the call site, to CView* and HDC__*. The other choice is to keep int overloads on the callees, but that would undo the typing work the rest of the code is moving toward. The casts change no offsets and no control flow. A test should check that fys still stores nEvent at +156 around fxv and then resets it to 0, and that fzs returns what GetTextMetrics returns for the handle at +8.